In the main menu's preference handling, every read of the Music, Sound and Vibrate settings first copies the stored int into a one-letter temporary (m, s, v) and then compares it to 1. The start-up code and each of the swap handlers do this, and the same style shows up wherever the Vibrate preference is read elsewhere. The temporaries add noise and make these blocks longer than the rule they express. Please tidy the reads so each check states the comparison directly. Behaviour must stay exactly the same, including the rule that a missing key means "on".

Right now `MainMenu` reads each toggle in two places. One is the start-up block that sets `musicEnable`, `soundEnable` and `vibrate` and picks the on/off images. The other is the three handlers, `swapButtonsMusic`, `swapButtonsSound` and `swapButtonsVibrate`. Each read sits inside a `PlayerPrefs.HasKey` check. It stores `PlayerPrefs.GetInt(key)` in a local that is used exactly once, in an `== 1` test, and never again. Nothing is wrong with the results. The locals are just clutter, and the single-letter names tell the reader nothing the key string doesn't already say.

The fix is to put the `GetInt` call straight into the `if` condition and drop the local. I considered wrapping the whole pattern in a helper that takes a key and a default. The existing comments already define the rule: a missing key means on, and any stored value other than 1 means off. But a helper would change the structure of the `HasKey` branches. Those branches carry different else-paths for a missing key, so merging them risks shifting behaviour in a cleanup that is meant to be neutral. Inlining keeps every branch and comparison exactly as it is. The condition is still `== 1` in `MainMenu`.

Outside this class, `UserPrefs.getVibrate` has the same shape but compares `== 0`, and I'll inline that one too while keeping its `== 0`. Flipping it to match `MainMenu` would be wrong. Under `getVibrate`'s test, a stored value other than 0 or 1 counts as on. Under `MainMenu`'s test, the same value counts as off. That difference is out of scope here. Other files should probably get the same treatment where the pattern recurs, which still needs a look. A test should pin down that for each key the missing, 0 and 1 cases produce the same flags and images, and the same On/Off calls from the swap handlers, as before.